The UI test helper has two timing weaknesses. When the program under test fails to start within the wait, the constructor carries on silently, and the tests then fail later with confusing errors. Answering a message box returns as soon as the click is sent, while the box may still be open. Tests that act next can then race the closing dialog. Startup should fail clearly, and answering a box should return only after it has fully closed.

In the constructor, `ready.Wait(TimeSpan.FromSeconds(60))` runs and its result is ignored. If the UI thread never signals ready, the helper behaves as if startup worked, and the first real failure comes later, somewhere unrelated. I'll check the boolean and throw a `TimeoutException` saying the program did not start. That way the cause is named where it happens.

`Answer` does everything in one `Call`. It finds the visible `MessageBoxForm`, reads `msgbox_text`, invokes the click method for the result, and returns the text straight away. The click only starts the close. The modal loop still has to unwind, and the form can stay visible or stay in `Application.OpenForms` for a while. A test that then calls `Raise` or reads form state could hit the box still open, or code that runs only after `MessageBox.Show` returns. So I'll split the work. First, one `Call` locates the box. Second, another `Call` clicks it and reads the text. Then `WaitFor` checks that the box is no longer visible and no longer in `OpenForms`. Only after that does `Answer` return the message.

Reading the text after the click is fine, because the form object and its field still exist. Checking `box.Visible` and `OpenForms` from the test thread is probably tolerable for a read-only poll. `WaitFor` presumably has its own timeout. The polling loop with its 60-second deadline and the "no message box" timeout stays as it is. Tests that answer a box and then check state, such as the new tool tests, should pin this down: they must see the state only after the dialog has closed.